The DIY arbitrage code imports namespaces it no longer needs: the spread-order module, the util extensions and a MessageInformation alias. Its market-id lookup in tag building depends on an extension import. It should depend only on the market-data helpers it actually uses, and keep producing identical tags.

When the expression is walked, each Security item becomes a "market:code:ratio" tag. The market part comes from calling GetOldIdOrNewMarket as an extension on item.Security.Market. Which method that resolves to depends on the usings in scope. GalvaRia.Util.Exstensions is one of them and may be where it currently binds. I want this file to stop depending on that namespace and on GalvaRia.Business.SpreadOrder, and to drop the MessageInformation alias. So I call MarketEx.GetOldIdOrNewMarket(item.Security.Market) explicitly. That pins the call to the market-data helper already imported through GalvaRia.ServiceBase.MarketData, whatever other extension of the same name might be in scope.

Keeping the util import would be simpler, but it keeps the dependency I'm trying to drop. The tag format, the order of its parts and the dicPeibi lookup must not change.

Before deleting the imports, I still need to check that nothing else in the file uses SpreadOrder types, the alias or other util extensions. A test should pin the exact tag string for securities on both old-id and new-style markets.